Two user-facing behaviours need to be pinned down before they regress. In the call list, clicking a row opens a small call-menu popup. After the user closes it and clicks another row, that popup must again be on screen and must show the call of the row just clicked, not an earlier one. In the picture popup, "download" must write the photo itself to the path the user picks: the same size and the same pixels, not a re-rendered or altered image. The app runs under Mono on X11, so "on screen" has to mean what the X server reports.

The test class already drives forms headless-ish through reflection: a `Call("SetMainForm", …)` helper, an `AllControls` walker, and tests like `StatisticsDelivery_ListsTodaysFigures` that build a form and inspect its controls. Neither the call-list popup nor the picture download has a test. Both are cases where the visible result depends on window state and modal dialogs, not on data alone. So I'm adding two tests that mimic what the user does as closely as I can without a real mouse.

For the call list, I need the popup in the same situation it has at run time. That means a `FormAppMain` whose handle exists, so the popup has an owner window. Constructing the main form probably registers itself through `SetMainForm`, so I reset that to null in a `finally` to keep other tests clean. I load the list with `SearchData`, take the private `gridView`, and invoke `GridView_RowClick` directly. I pass a `GridHitInfo` marked as a `RowCell` hit on the row handle and a left-button `RowClickEventArgs`, which is what the grid raises on a real click. I then read `_popupCallMenu`, pump messages with `Application.DoEvents`, and close the popup through its `BtnClose`, as the user would, before moving to the next row. Two iterations cover the interesting edge: the first popup is the easy case, and the second one, after a close, is where a reused or hidden window would fail to reappear.

Checking `Visible` on the form is probably not enough under Mono. The managed flag can say true while the X window is not actually mapped, and that mismatch is exactly what the user would notice. So the `IsViewable` helper goes into System.Windows.Forms by reflection. It gets `XplatUIX11` and `Hwnd`, resolves the form's `whole_window`, calls `XGetWindowAttributes` on the driver's `DisplayHandle`, and checks that `map_state` equals 2, the X11 IsViewable value. It is fragile against Mono internals, but it asserts the real on-screen state. Alongside that, I compare the popup's private `_objOrder.call_id` with the `call_id` of the clicked data row, so a popup that shows up with stale content also fails.

For the picture popup, `FormPopupPicture(1, "0001")` is shown and `CbReportFlag` set to index 1. That is the 배송완료 (3-2) entry, whose seed order has a photo. I keep the displayed `PbxImage.Image` as the reference bitmap. Clicking `BtnPictureDownload` opens modal dialogs that would block the test. So a WinForms `Timer` at 200 ms looks through `Application.OpenForms` for modal forms. For the one titled "파일 저장" it types the path into the empty combo box and presses the "Save" button. Any other modal form, presumably the completion message, is dismissed with `DialogResult.OK`.

The saved file goes to the temp directory with the process id in the name, so parallel runs don't collide. I delete it afterwards.

The assertions load the saved file and compare its size, then every pixel as ARGB, against the displayed photo. A save that re-encodes lossily, scales the image, or captures the control rather than the image would fail this. PNG keeps the pixels exact, so an equality check is fair here and no tolerance is needed. Other files in this batch add similar UI-level tests for the order forms and printing, so this style fits what the suite is becoming.